In the package-update check, the local holding the package's full version is named like a yes/no flag (`canUpdatePackage`). That misleads anyone reading the firmware and system-constraint comparisons. It should be named for what it holds, with behaviour exactly the same.

Right now the method stores `package.Version.FullVersion()` in a local called `canUpdatePackage`. It is used in three places. For a firmware package, it is compared against the programmer's current firmware version (`f >= canUpdatePackage`). Otherwise, it is compared against the firmware system constraint (`canUpdatePackage < fw`). It is also interpolated into the warning that says the constraint will not work with the System update package. Read cold, `f >= canUpdatePackage` looks like comparing a version with a boolean, which makes the logic harder to check than it needs to be. I'll rename it to `packageVersion`, which says plainly that it is a version and sits alongside `f` and `fw`.

I'll keep computing it once rather than calling `FullVersion()` inline at each use. That keeps the comparisons short and avoids repeated calls. This is a purely local rename, so nothing outside the method changes. I still need to confirm every reference within the method is updated, including the interpolated message, so the build stays clean. The comparisons, the messages and the return values stay identical. A test only needs to confirm that the firmware path and the system-constraint path still produce the same warnings and the same `true`/`false` results as before.